Three sign-in problems need fixing. A hand-over record can carry a RedirectURL, but the member always lands on the home page instead of that page. When a login name matches no member, the stored-password lookup still runs for id 0, and its result should match nothing typed, not even an empty password. The admin flag also counts a member as an admin whenever they hold a Renvivik user account, even if they never signed in as one. Sign-in should honour the redirect, reject unknown names and judge admin status from how the session signed in.

ProcessRenvivikHandoverRequest looks up the "SynHO" record, signs the member in and sets SelectedCommunityID from StudentID when the record names one. It then always returns PageManager.GetHomePage(false), so any RedirectURL on the record is ignored. I'll return the record's RedirectURL when the column exists and the value is non-empty, and fall back to the home page otherwise. Guarding with handover.Columns.Contains keeps older record shapes that lack the column working. The doc summary says an unknown key gives ""; I'll also mention expired keys there, but I still need to confirm the lookup really treats an expired key that way before the comment claims it.

GetPasswordForThisID passes whatever id it gets to the data layer, including 0 from an unknown login name. Whatever comes back for id 0 is then compared with the encrypted typed password, and that result is not something the sign-in should depend on. Returning null for any id of 0 or less means no typed value can match, including an empty one. I'll do this at the manager level rather than in the data-access call, so callers get one clear rule.

GetUserAdminFlag returns true when PersistantAdminID is set, or when the current user has rows in GetConfigUsers. The second branch turns any member with a user account into an admin, even one who signed in through the normal member route. I'll keep only the PersistantAdminID check. I still need to confirm that RegisterUserLogin sets that ID for every admin login path. Tests should cover a handover with and without RedirectURL, an unknown login name with an empty password, and the admin flag for a member with a user account who signed in normally.